Client code all over the project builds untyped lists by calling Carpa.Collections.ArrayList. The aim is to stop relying on the framework's own list type for these throwaway lists and use the standard .NET list. Every list must still work with IList consumers: grids, charts, filter boxes and price-limit lookups.

In this file, three places create a list as new Carpa.Collections.ArrayList() and keep it only as a non-generic IList. One is the send-number handling, one is FormShow, and one is the send routine that checks for 150 characters. Only IList members are used on these lists. In two of the three, the new list is overwritten right away with Form.Grid.DataSource. In FormShow it is filled with a HashObject row. Because of this, the concrete class makes no difference to the callers here. The cleanest fix is to construct System.Collections.ArrayList and spell out the full name. I use the full name so the code does not rely on which using directives are in scope, since a bare ArrayList could be ambiguous if both namespaces are imported.

The same swap has to happen at every construction site in the client. That includes fields, chart data, collection initializers and lazy defaults. HashObject and IHashObject stay in Carpa.Collections. One thing I still need to check is whether any grid DataSource setter or ChartShowAction downcasts to the Carpa type. If one does, the swap fails at runtime, not at compile time. A test should confirm that FormShow still binds one empty row to the grid, and that the send path still reads the grid rows.